In `byWallCenterSurface`, the two side-face surfaces are held in variables called `surface0` and `surface1`. Those names say nothing about which one comes from the wall's interior shell layer and which from the exterior. That makes the center-surface logic harder to follow and easy to get wrong when editing. The variables and the comment about them should say plainly which face is which. The method's behavior must not change.

Right now `byWallCenterSurface` takes the first side face of the wall for `ShellLayerType.Interior` and stores it in `surface0`, and the first for `ShellLayerType.Exterior` in `surface1`, both through `getWallDynamoSurface`. The normal at parameter (0.0, 0.0) comes from `surface0`. That normal and the midpoint of the location curve build the plane used for the cut. A comment explains that `surface1` is not used in the cut. The numbered names hide the fact that the normal comes from the interior face. Anyone checking which way the plane faces has to trace back to the `GetSideFaces` call to find out.

I'm renaming them to `interiorSurface` and `exteriorSurface`, after the shell layer each one is read from. I'm also updating the comment so it still names the unused variable correctly. I could delete the unused exterior surface, but I'm keeping it. Removing it would change what gets evaluated, and that is outside a pure rename. Both variables are locals, so no other code refers to them and nothing else needs updating. The `FirstOrDefault` and null-face behavior stays exactly as it is. Since nothing observable changes, no new test is needed. Any existing check on the resulting PolySurface should pass unchanged.